Some comments in the font library config page still use the old status names "Deleted" and "New", but the status values are now ToAdd and ToDelete. Bring the comments in line with the real InfoStatus names so readers can match the documented behaviour to the code.

The FontLibraryList summary says fonts marked Deleted stay in Fonts for Save but are hidden from the list. The Save comment says the full dictionary goes out with New and Deleted entries. The statuses the code actually uses are ToAdd and ToDelete; the delete handler elsewhere already switches on InfoStatus.ToAdd. So "Deleted" and "New" no longer name anything real, and someone searching for them gets nowhere. Behaviour itself is fine: Save still sends m_fonts.Values.ToList() to UpdateFontList and then calls SetDefaultFont.

I am only swapping the words for ToDelete and ToAdd in these two comments. The same stale wording sits in the delete handler's comment, and a PlainText/SingleLine mismatch in the text-format label's comment, so I am fixing those alongside. No logic changes, so no test is needed. A quick search for any remaining "Deleted" or "New" status references in comments is worth doing.